The client solution won't compile. Code-behind files for views like ActivityLines carry using directives for namespaces that no project in the build declares any more, such as Core, WorkBook.Client.JobBookOverview, WorkBook.Client.Settings and WorkBook.UI.Infrastructure.View.ViewState. Each one produces an error. The build has to succeed again, and no code that really is in use should be lost.

In the ActivityLines code-behind, five of the imports point at namespaces that nothing in the build defines. These are Core, WorkBook.Client.JobBookOverview, WorkBook.Client.Settings and WorkBook.Client.Views.Common.AutomaticMaterialPriceCalculation, plus WorkBook.UI.Infrastructure.View.ViewState. A using directive for an unknown namespace is a hard compile error, so this file fails on its own. The same problem probably affects many other views too, such as ResourceProfiles and the Status and SimpleTaskView code-behinds.

I'm going to comment each dead import out and leave a note saying no part declares that namespace, rather than deleting it. That keeps a record of what the file used to depend on, which helps if that code comes back later. The imports that still resolve, like Helper, Infrastructure.View and the Server.Services namespaces, stay exactly as they are. The risk is that some type actually used in this file lived only in one of the dropped namespaces. That would now show up as an unresolved type name, so I still need to check the class body. A clean build of the client projects is the test that matters here.